Cancelling the wait for a wheel bonus button click fails if the player has already clicked. The cancellation callback throws because the task is already completed. It should instead leave the click result alone. Cancelling before any click should also unhook the click handler and disable the button.

Right now the method enables the button, puts it in the up state, and registers a cancellation callback that calls SetResult on the TaskCompletionSource with a UserActionResult of id -1. If a click has already completed the source, SetResult throws inside the callback, so cancelling after a click blows up. There is a second problem when cancellation wins the race: the button stays enabled, stays in the up state, and keeps subscribeAction attached to Clicked. A later click could then try to complete the source too, and the button looks live even though nobody is waiting on it.

I'm switching to TrySetResult so that whichever path finishes first wins quietly. Before completing, the callback removes subscribeAction from button.Clicked, sets Disabled back to true and moves the button to DisState. That mirrors what the click path probably does, which I still need to check. The ContinueWith that disposes the registration stays as it is. Tests should cover two things. Cancelling after a click must not throw and must keep the click's id. Cancelling first must yield id -1 and leave the button disabled and unsubscribed.